The win-flow command that updates the perfect-month ribbon has two problems. It asks for a ribbon state that the ribbon's states no longer include, since they are now Nothing, PreDiamond, PostDiamond and Perfect. Skipping the flow can also throw if the ribbon animation has already finished. Completing a month should leave the ribbon in its perfect state, and skipping at any point should end cleanly.

Right now the command picks PostDiamond when IsPostDiamond() holds and PerfectTransition otherwise. The ribbon view model describes its states as Nothing, PreDiamond, PostDiamond and Perfect, so the non-diamond branch should ask for Perfect. That view model's ChangeStateTo already decides whether a transition plays, based on the animate flag and the current state. So I don't need a separate "transition" state; I only change the state the command asks for. Post-diamond keeps priority, as the existing comment explains.

The skip path calls SkipDuringExecutionHandler and then taskCompletion.SetResult(true). The finish handler is attached before the state change, and ChangeStateTo calls OnAnimationFinish right away when no transition plays. So the task may already be completed, and SetResult would throw. The comment above that call already says TrySetResult is used there, so I switch to TrySetResult. A test should pin down two things: a skip after the animation has finished does not throw, and a non-diamond completion ends in Perfect.